The Mplatform initialization leaves registry key handles open. The key created under HKCU for the Media Player "mplatform" scheme is never closed, and neither is the key that is opened and checked afterwards. Handles should be released once the clock-scheme setup is done, so a long-running video process does not leak them.

The code opens the Schemes\mplatform subkey read-only. When that returns null it calls CreateSubKey, discards the returned RegistryKey, and then reopens the key writable to set a value and Flush. So one handle from CreateSubKey is dropped without being closed. Whichever handle regMplatformClock ends up holding, either the first read-only open or the writable reopen, is also never closed. Each RegistryKey wraps a native handle, and leaving it to finalization is sloppy in code that may run every time a source is configured.

The fix I want is small. I close the CreateSubKey result right away. After the if block I close regMplatformClock with a null-conditional, because OpenSubKey can still return null on the second attempt. I could rewrite this with using blocks, or use the key that CreateSubKey returns directly, since it is already writable. I keep the existing structure to avoid changing behavior. Other files in the project probably have the same pattern, and that still needs a look. A test should check that setup works both when the key already exists and when it does not.